The shared tier code in Tiers.Common no longer builds against the current Garteno.DataSchema. The schema's enum types have been renamed or merged. This file still names the old types for three things: the digital IO operating mode, the mode function key LED indication, and the UI key identifier.

Please update the file so it compiles against the current schema. Behaviour must stay exactly the same:
- Background colour enabling for function keys 3 and 4, in both conventional and trunked record ranges.
- The mode-display LED check.
- Numeric function key detection.

Tier support for radio configuration is blocked until this builds.

Today the loop over digIOActionsItem.RecordNumbers compares digIOEnableField.ValueLong against integer casts of datdpa_digioOpMode_t members. It covers conventional for records up to 16, trunked for records above 16, and off. The mode-display branch compares DSDBM_MODE_FUNCTION_KEY_LED_INDICATION against dsdbm_modeFunctionKeyLedIndication_t. IsNumericFunctionKey compares DSDBM_KEY_ID against chwmkp_uiKeyId_t.CHWMKP_UI_KEY_ID_6. After the schema update those type names no longer resolve, so the file fails to compile. The other files changing alongside show the same pattern. There, uichwm_startupMode_t becomes dsdbm_startupMode_t, and field-name constants are replaced with nameof on the generated Head row types.

The fix is to point each reference at the type that now owns the member. The DATDPA_DIGIO_CONVENTIONAL, DATDPA_DIGIO_TRUNKED and DATDPA_DIGIO_OFF members now sit under rdclcm_uiOpMode_t, which IsNumericFunctionKey already uses for RDCLCM_UI_OP_MODE_NUMERIC. DSDBM_MODE_FUNCTION_KEY_LED_INDICATION_OFF now sits under dsdbm_mode_t. The key-6 identifier is now rdclcm_uiRequestSource_t.RDCLCM_KEY_6.

I am not adding local aliases or constants to preserve the old names. One of the sibling files does alias a measurement-units enum with a using directive. Doing that across every call site here would hide where the schema actually lives and would drift again on the next regeneration.

The risk in a rename like this is silent value change. The op-mode checks cast the enum to int and compare it with a stored long. So the conventional, trunked and off members of rdclcm_uiOpMode_t must keep the integers the old type had. Otherwise stored configurations would be read under the wrong branch. The conventional/trunked split is still driven by recordNumber compared against 16, and that logic stays untouched. For the key ID, the comparison is >= on an enum. That only compiles if DSDBM_KEY_ID is now typed as rdclcm_uiRequestSource_t, which I expect the regenerated row to declare. It also means RDCLCM_KEY_6 must sit at the same ordinal position as the old key 6, and the keys above it must follow in the same order. Otherwise the numeric-key range shifts. I still need to confirm both in the generated schema rather than assume them.

Beyond this file, other tiers reference the same schema types and must be moved in the same step or the solution still won't build. Sibling files are already doing this for startup mode, soft key label fields and the last-dialled-call display setting. Call sites of IsInputActionAssigned are also switching to mode and inputAction as argument names, which suggests that signature changed too. I should search the solution for any remaining datdpa_digioOpMode_t, dsdbm_modeFunctionKeyLedIndication_t and chwmkp_uiKeyId_t references.

Tests should pin the behaviour, not the names:
- The background-colour check returns true when a conventional action on _fnKey3 or _fnKey4 is in the valid action lists.
- It does the same for a trunked action on _fnKey3Mpt or _fnKey4Mpt.
- Both off-mode branches are covered.
- The mode-display action reports enabled exactly when the LED indication is not the off value.
- IsNumericFunctionKey is true for a numeric key at key 6 and above, and false just below it and for non-numeric key types.